On the Selections form, four buttons do nothing when clicked. They are the XML/feed settings save (ButtonX11), the conditions grid save (ButtonX12), the button that opens the paste-from-Excel panel (ButtonX19) and the CSV conditions import (ButtonX18). Users cannot save feed settings, save edited conditions or import conditions pasted from Excel. Each button should run its existing action when clicked.

The four handlers ButtonX11_Click_1, ButtonX12_Click_1, ButtonX19_Click and ButtonX18_Click already contain their logic. ButtonX11_Click_1 calls savexmlsettings before it refreshes the count label and the box. ButtonX12_Click_1 rebuilds userconditionsarray from the grid. ButtonX19_Click positions something using ButtonX19.PointToScreen. ButtonX18_Click clears secondrytemp and reads CSV. None of them declares a Handles clause, so unless something else attaches them, clicking does nothing. This form is a partial class, and a new partial file wires its other handlers with Handles (Timer1.Tick, ButtonX36.Click, ButtonX15.Click). So I am fixing the binding, not the logic. Adding Handles ButtonX11.Click and the matching clause on each of the other three follows the form's own convention. An AddHandler in the constructor or Load would also work, but Handles keeps each binding next to its method.

The main risk is a double call. I need to check the designer file and the Load code for any AddHandler on these buttons or any event hookup in the designer. If one exists, a single click would run the handler twice. For ButtonX12 that would rebuild userconditionsarray twice; for ButtonX18 it would probably import the pasted rows twice. A test should click each button once and check that its action runs exactly once. For ButtonX12, it should also confirm that zero grid rows still clears userconditionsarray without reloading the box, as the handler's comment says.